Several methods in the LinkSmartDevices code return a `MethodResult` from their exception handlers using the bare number 666 as the error code. A reader cannot tell what that number means or whether it matches the codes used elsewhere, and any future renumbering could miss some of these spots. Every exception path should report its failure through the project's named error code for exceptions, so callers see one documented value. The message text each handler returns now should stay as it is.

Each of these methods wraps its work in a try/catch. On failure it builds a `MethodResult` with the literal 666 and either the exception's full `ToString()` text or just its `Message`. The first two handlers sit inside an if/else branch and use `ToString()`. The rest use `Message`. Some assign to a local `result` that is returned later, and some return directly. The problem is only the unexplained number repeated across about ten handlers. No single named source defines it.

The project probably already has an `ErrorCode` enum with an `EXCEPTION` member, because I will be using it without adding it here. I still need to confirm that it exists and check what its underlying value is. If that value is 666, nothing changes for callers on the wire. If it is not, any client that compares against 666 would break, so I will look for such comparisons. I will cast with `(int)` because the `MethodResult` constructor takes an int. Changing the constructor to accept the enum would affect every other caller, which is more than this cleanup needs.

I will not make the message text uniform. The handlers that return `ToString()` give stack traces and the others give only the message. Unifying them would change what callers receive. That is a separate decision, so each handler keeps its current message choice. Only the code argument changes. I should also scan the rest of the file for any remaining 666 outside these catch blocks so none are missed.

A test should force an exception in one method from each style: a handler that assigns to `result`, one that returns directly, and one that uses `ToString()`. It should then check that the returned code equals `(int)ErrorCode.EXCEPTION` and that the message still matches the previous `ToString()` or `Message` choice.